The cover-download test saves to a path where no file exists yet, so it never exercises the case where the save dialog asks whether to replace an existing file. The test should cover downloading over an existing file, and the scripted dialog answer must get past that confirmation.

Today the test calls Program.AnswerFileDialog with a path under Application.persistentDataPath and then clicks downLoadBtn. The dialog handler in Program fills the file-name combo box with the full path and presses the dialog's AcceptButton. This only works because cover.png is not there yet. If the file exists, the WinForms save dialog probably opens a modal overwrite question. That question blocks inside PerformClick, and nothing answers it, so the run would probably hang.

In the test, I plan to write a placeholder file at the path before answering the dialog, and to rename the test so the name says it downloads over an existing file. In Program, I'll start a second Timer before the accept click. Each tick looks for a visible form named MessageBoxForm and clicks its AcceptButton, assuming that button means yes. The timer stops once it finds the box or once the dialog is no longer visible, so a save with nothing to replace leaves no timer running. The doc comment for `dialog [path]` also needs a note that a save is allowed to overwrite an existing file. The test should then check that the saved texture loaded from the path is the real cover and not the placeholder text.